In the export preset handler, the local flag for presets 1 and 2 is named as if those presets meant highlights, yet it is what shows the full-video settings and hides the highlight settings. Rename it so the code reads correctly and future edits do not get the panels backwards. Behaviour must not change.

The handler reads ExportPreset.SelectedIndex and sets a local called highlights to true when the index is between 1 and 2 inclusive. That flag then collapses HighlightSettings, makes FullVideoSettings visible, and gates the block that sets the SegmentLength header to minutes or seconds. So "highlights" is true only when highlights are not in use, which is the opposite of what the name suggests. Index 3 is custom, and any other index leaves HighlightSettings visible.

I am renaming the local to fullVideo, matching FullVideoSettings, rather than flipping its meaning and inverting every use, because flipping risks logic slips. This is a rename only: each reference changes and no condition does. The null guard, the custom-row setup and the minute check on index 1 stay as they are. A test, if one exists, should check which panel is visible for each index from 0 to 3, before and after.